Tiers synchronisation silently does nothing when the data storage setting is saved in lower case, because it only recognises the exact spellings "FTP" and "DropBox". The other exports (visits, products, inventory, pieces, loads, transactions) also disagree on the expected values and on date formats. Every export should accept the setting as saved and send its data to the configured storage, with dates in one common format.

The tiers export switches on Settings.DataStorage against the literals "FTP" and "DropBox", and the comparison is case-sensitive. SaveAllSettings stores the value lower-cased, so neither branch can match. Several of the other synch services have their own variant: "rmt"/"dbx", Constants.ftpKey/dropboxKey, SynchDataStorage members, and DB_STORAGE_FTP. Fixing only the casing here would leave the services out of step, so I'm lower-casing the setting with a null-conditional ToLower and comparing it against two shared constants, DataStorageFtp and DataStorageDbx, in every service. A null setting then yields null and falls through the switch instead of throwing.

The JSON date converter uses ShortDateFormat here and InvFormatJSONDateTime in the inventory export. Both should use FrmtDateVal so the receiving side parses one format. The error-message constants in the load and transaction services switch to AppText.NoDataStorageInViewDetail, and the pieces service uses InvalidFormat. Tests should show that lower-case and mixed-case settings each reach the FTP and Dropbox branches, that null or unknown values take the default path, and that dates are serialised with FrmtDateVal.